The application's global handling of UI exceptions is not covered by any test. When an event handler throws, for example after clicking Misc while the picture window is still empty, the user should see the standard exception dialog. Choosing Ignore should then leave the program fully usable: pictures still load, filters still run, and the main form still closes normally. Without a test, a regression here could go unnoticed and the app could crash or hang on the first exception. I want an automated check that runs the real startup path and drives the app through this scenario end to end.

The program's startup, the non-public static Main in ImageRecognition2.Program, subscribes a static handler named Application_ThreadException. That handler is what surfaces a ThreadExceptionDialog when a UI event throws. The existing tests work with forms directly and never run Main, so none of them checks this path. To check it, I start Main on its own STA thread. I find the Program type and the handler through reflection because both are non-public. I join the thread with a 60000 ms timeout, so a hang fails the test instead of blocking the run.

I drive the app with a WinForms Timer that is created on that thread before Main starts its loop. The tick first looks for an open ThreadExceptionDialog and clicks its Ignore button. The timer also ticks inside the dialog's modal loop, so this works while the dialog is up. If there is no dialog and none has been seen yet, the tick triggers the failing click on cbMisc. After a dialog has been seen, it stops the timer, loads a picture, runs the invert menu item, reads a pixel and closes the form. Closing the form should let Main return and the thread end. The bDialogSeen flag makes sure the faulting click is sent only until the dialog appears, and not again afterwards.

I could call PerformClick on cbMisc, but I want the exception to come in the same way a real click does: through the button's window messages and the message loop. So I post WM_LBUTTONDOWN (0x0201, with wParam 1 for the left button held) and WM_LBUTTONUP (0x0202) straight to the button's handle, both at 5,5 inside it. The posting call is the static PostMessage on the internal XplatUI type, and it takes the internal Msg enum. Both are internal, so they are reached through reflection and Enum.ToObject.

Application.ThreadException is static. After the thread ends, I remove the program's handler again by building a delegate from the same method, so it does not leak into other tests. The test should assert three things: the thread ended within the timeout, the dialog was actually seen, and after Ignore the inverted pixel at 5,3 has the expected colour. That last check shows the app keeps working normally after the exception, not just that it survives.